The program saves projects, cabinets, kitchen modules, connection lists and templates with BinaryFormatter and reads them back the same way. When a user opens one of these files from elsewhere, the reader builds whatever .NET types the file names, even ones the program never writes. Files should be refused when they hold any type the program's own files do not use. Opening them should fail the way an unreadable file already fails, for example a project open returning nothing. Every file the program writes itself must still open as before.

Each load routine here creates a plain BinaryFormatter, opens the file with FileMode.Open and deserializes whatever is in the stream. That covers the connection-list readers, the project reader that returns a kabintipi, the kitchen module reader, and the bagsablontipi, kabinsablontipi and mutfakmodulutipi template readers. None of them sets a Binder, so the formatter resolves every assembly-qualified type name in the stream and builds it. Another file has nine more read paths built on the same pattern. The writers, such as DemirYanakExport, only serialize our own objects, so the problem is limited to reading.

The formatter decides which type to build from the stream alone. The fix therefore has to sit at the point where the formatter turns a name into a Type. I could switch to another file format, but that would make every file users already have unreadable. I could also check the type of the root object after deserializing, but by then the inner objects are already built. A SerializationBinder runs for every type name before anything is built, and one shared class can serve both files. I'll nest it in islem as a public sealed class so the other file can use it as islem.IzinliTurBinder.

The allow list follows what our files actually contain. That means any type from our own assembly, found by comparing against typeof(islem).Assembly, which also brings in our enums. It also means primitives, string and Guid, plus System.Drawing.PointF and OpenTK's Vector2 and Vector3. Arrays are checked through their element type. Constructed generics are checked through their definition, which must be List<> or one of our own types, and through each type argument, recursively, so List<List<PointF>> passes. If Type.GetType returns null because the name or assembly cannot be resolved, the check fails and I throw a SerializationException carrying the type name.

The risky part is a framework type that our objects really do store but the list leaves out, such as DateTime, Color, decimal or Dictionary. Any of these would make a user's own file fail to open. Before settling the list, the serializable fields of our types still need a look. One more point: the formatter may pass type names in a form that Type.GetType with an assembly suffix does not resolve, for example generic names with nested assembly-qualified arguments. Those resolve correctly through the full name, but it is worth confirming that List<T> of our own types round-trips.

The binder takes one line in each reader, right after the formatter is built, and nothing changes in the writers. Every reader throws the SerializationException inside its existing try, and I expect each catch to handle it the same way it handles a corrupt file. The project test expects ProjeDosyasiAc to return null, which suggests that reader does this. The other readers' catch blocks still need checking so a rejected file does not crash the UI or leave a stream open.

The test should save an ordinary project and confirm it still opens with the expected width. It should then put a framework type the list does not contain, such as a Version, into an object-typed field like dikeybolmeler[0].ustuc, save the project with ProjeKaydet, and assert that ProjeDosyasiAc returns null. The other round-trip tests for templates and modules should keep passing, which shows the list covers what we write.